The NIP and IBAN checks accept values typed with separators, such as "123-456-32-18" or "61 1090 1014 0000 0712 1981 2874". The field then saves the text exactly as typed, so formatted numbers end up stored. Only the compact, digits-only forms should pass.

Right now `Digits.Clean` strips dashes and spaces and checks the remaining digits. The IBAN check likewise removes spaces and dashes before uppercasing. Validation therefore passes on the cleaned string, while the bound value keeps its separators. That mismatch is the bug. I could normalise the value in the model before saving, but the validator doesn't own the bound value. It is simpler and more honest to make validation strict. `Clean` will return the value unchanged when every character is a digit, and null otherwise. The IBAN check will only uppercase. The doc comment should say that values are stored without dashes and spaces.

Some behaviour must stay the same. Null still gives null or false. A 26-digit string still gets the "PL" prefix. Lowercase letters are still uppercased. Any other callers of `Clean` probably change the same way, and I still need to look at them. The tests should now expect false for the dashed NIP and the spaced IBAN. The compact valid cases must stay true, and the bad checksum and wrong length cases must stay false.